The data folder is hard-coded as C:\RenreLinData throughout the code. The process log databases, the exceptions log, the config database, the backups and the upgrade logs all assume that drive and that folder. This breaks on machines without a C: drive, on installations where the data should live somewhere else, and on any non-Windows host where backslash paths mean nothing. The data location should be set in one place and used everywhere, so it can be moved without changing every file, and the paths should be built in a way that works on any platform.

In this logging class, most paths are built with string.Format over a literal like C:\RenreLinData\process\{0}. LoadConnectionString creates the process folder and then the per-environment folder. It then copies the process.db template to process-{ProcessId}.db when that file is absent. The exceptions log writer, ClearProcessFiles and ApplyRetentionPolicy each rebuild the same environment folder path from their own literal. The root appears nine times here, and again in the store, backup and upgrade code. So the root cannot be moved, and the backslash separators are tied to Windows.

The fix is one shared root, Models.DataFolder, with a Root value and a Combine helper that joins segments under it. I'm putting it in Models so the store, service and logging code can all reach it. I'll replace each literal with Combine("process", EnvironmentId.ToString(), ...) instead of keeping string.Format with a swappable prefix. The Format approach would keep the backslashes and still spread the layout across many format strings. Combine leaves separators to the runtime. EnvironmentId needs ToString because Combine takes strings. ProcessId can go into an interpolated file name, which keeps the process-{ProcessId}.db naming.

Behaviour must not change. The exceptions log still assumes the environment folder already exists, since only LoadConnectionString creates it. It still depends on the inner catch when the folder is missing. The template is still copied only when the run file is absent. With ProcessId at 0, this still gives process-0.db. Elsewhere, the config connection strings now build the data source by concatenation. A root containing a semicolon would break the connection string, and I probably shouldn't solve that here. The backup code writes to "backup" in one place and "backups" in another. I'll keep both names exactly as they are and not merge them. The upgrade logger and the Migrations lookup move to Combine and Path.Combine as well. I still need to look for remaining hard-coded copies in files I haven't changed yet.

Tests should set the root to a temporary folder. They should check that LoadConnectionString creates process and process/{EnvironmentId} under it and copies process.db into process-{ProcessId}.db. They should confirm that ClearProcessFiles and ApplyRetentionPolicy act on that same folder and return early when it is missing. A check that the config.db connection string names the configured root would also cover the store side.